Three popups have no test coverage: the movie popup, the Facebook button in the settings window, and the rate-the-game popup. Each one talks to something outside the game: its caller, the Facebook account and save file, or the store and the server's bonus. Without tests, a change to any of them could break a caller's callback, lose the account in the save file, or pay out the rating bonus twice, and nobody would notice. I want end-to-end tests that run the game and pin down how each popup behaves today, for both guest and Facebook players and for first-time and repeat raters.

The popups go through `m_AlertMgr.F_ShowAlert`. The movie popup (`EM_AlertStyle.PlayGameMovie`) is shown with a caller object and a callback name. As the code is now, its Start closes it right away. The caller hears `EM_AlertRetVal.forgo` at once and the movie never plays, while the 3x3 block's spin carries on. I am not deciding here whether that behaviour is right. I only want it fixed in place, so that any change to it is a deliberate one. The test needs a real receiver that records the return values. It checks that exactly one `forgo` arrives within a frame or so and that no second one arrives after several seconds. It also checks that no "PlayGameMovie(Clone)" object remains and that `F_IsHasAlert` reports nothing open. Slots have to be set up for a chapter first, "IcePrincess", because the popup expects a slots context.

The settings window is reached by tapping `OnClickSetting` twice after startup. For a guest, the Facebook panel shows the SetFb sprite. Tapping `OnClickFB` should log in and run the check again with the Facebook account. So I assert that a loading2 request with accType=1 reaches the server and that we end up back in the "Scence" level. I also assert that the save file records the account: field 0 is "1", field 5 holds the name "Test" and field 6 holds the id. After reopening the settings, the panel should show SetSwitch and the AccountStr label should read the name. Tapping the button again should drop the account, log out, and prompt a login again. I count "[FB] Login" lines before the tap and expect exactly one more after it, plus a Logout line. Counting beats a plain "contains" here, because the first connect already logged a Login line.

The rate popup matters most, since real coins are involved. I set `V_RateCoins` to 3000 and check that both the MoneyLab label and the EndLab sentence show "3,000". That tells me the popup reads the setting rather than a fixed amount. Tapping `OnClickOk` should open the store URL, set `V_IfRate` to "1" and write "1" to save field 24. It should not ask the server for anything yet. The request for the bonus goes out about a second later. So I check that `getRateBonus` has not been sent right after the tap, then wait past that second and check that the request appears, that BonusObj is shown, and that field 24 has been cleared again.

The coin amount after `OnClickCollect` comes from the server's reply, which is 2000 in the canned file. It is not the 3000 that the label showed, and the test should pin that gold goes up by exactly 2000. The popup closes itself after a delay, not on the tap. So it should still be present one second after Collect and gone three seconds later.

The edge case is a player who has already rated. Showing the popup again and tapping Ok should only open the store and close the popup. The proof that no second bonus is paid is that the server log holds exactly one `getRateBonus` line.

No game code changes. Each test builds on the existing `GameRun` harness, and the last two also on the `Log` capture. The save-file assertions use the existing `SaveFields` helper. Every test ends by asserting that `Engine.ExceptionCount` is zero, so a popup that does the right thing but throws on the way still fails.